This controller still imports TalvoLio.Data.Constants, TalvoLio.Data.MTN, TalvoLio.Workflow.Core and TalvoLio.Workflow.Factories. Those namespaces are being retired in favour of the enums in TalvoLio.Data.Enums. Once they go, the file stops compiling, so it must build without them and behave exactly as before.

The file's imports still list TalvoLio.Data.Constants, TalvoLio.Data.MTN, TalvoLio.Workflow.Core and TalvoLio.Workflow.Factories next to the namespaces it really uses: Core, Data, Data.Enums, Data.Models, Data.Ping, Service.Charging, Workflow, Workflow.Default, Helpers, and the controller logging and action-filter namespaces. Elsewhere the same move is under way. Constant classes such as SubscriptionStatus.TRIAL and SubscriberTransactionReasons are giving way to casts over TalvoLio.Data.Enums. Other controllers are also dropping Workflow.Core and Workflow.Factories. So these four imports are probably dead weight, and they block the cleanup.

I am removing the imports rather than keeping empty stub namespaces just so they resolve. Stubs would hide the leftover dependency. Before I drop them, I need to check the file body for any type that resolves only through one of these four namespaces, such as a factory or an MTN type. A name that exists both in Data.Constants and in Data.Enums needs no look, because with both imports an unqualified use of it would be ambiguous and would not compile, so removing the import cannot change which type it binds to. There is no runtime behaviour to test here. The check is that the project compiles and that the existing controller tests still pass.